The main window class carries a lot of handlers and helpers that nothing reaches any more. They cover the 2DV properties path, longitudinal-profile replotting and layout loading, tide download, recent-model menu rebuilding, model-input fan-out, time refresh and time frames, and the time-series toolbar button. Some of them cannot even run as written. They make the class harder to read and suggest behaviour the application no longer has. I want these dead members gone from the main form and its sibling partial files, with the features that are still wired up working exactly as they do today.

The class is split across several partial files. This one holds many members that look like leftovers. ShowPropeties returns unless the sender is a frmPlotTS, then casts that same sender to frmPlot2DVView and dereferences the result. Unless one of those form types derives from the other, the body cannot do useful work. PlotLProfiles has the same shape: it checks for frmPlotTS and then casts to frmPlotLP. Both look like stale copies of logic that lives elsewhere now. Besides them, I have mnuDownloadTides_Click, menuStrip_ItemAdded, UpdateRecentModels, UpdateModelInput, btnRefresh_Click, btnFrames_Click, tspTSeries_Click and LoadLayoutLP. Sibling partial files hold more of the same, such as LoadLayoutTS, an empty frm_Main_KeyDown, ShowShortcutKeys, mnuConvertTVF_Click, and the timerAutoGen_Tick and btnAutoGen_Click pair.

The need is maintenance, not a behaviour change. Anyone reading frmMain has to work out which of these paths are live. The broken casts in particular invite someone to "fix" code that no caller reaches. Deleting them shrinks the surface and makes the remaining handlers, such as mnuDownloadHarmonics_Click, RefreshParameterData, LoadLayoutVP and the linked-window helpers, easier to follow.

I could repair ShowPropeties and PlotLProfiles by correcting the type checks, but that would revive paths nobody is calling. That is new behaviour dressed up as cleanup. Marking them obsolete would keep the noise around. If a feature turns out to be needed, it should come back deliberately, so outright removal is cleaner. I also want the stray blank lines at the region boundaries gone where members disappear, so the regions read as continuous blocks.

The main risk is that "unused" is wrong somewhere. Several of these names follow designer event conventions: btnRefresh_Click, btnFrames_Click, tspTSeries_Click, menuStrip_ItemAdded, mnuDownloadTides_Click, frm_Main_KeyDown, timerAutoGen_Tick. The designer files probably still subscribe some of them. Every such subscription has to go, along with the toolbar or menu item or timer if it only existed for that handler, or the build fails. UpdateRecentModels and UpdateModelInput are public. I need to search the whole solution for callers, including child forms that may call back into the main form or subscribe UpdateModelInput as an event handler. The same goes for ShowShortcutKeys and for events like OnPlotLProfiles that LoadLayoutLP used to subscribe. tspTSeries_Click calls Properties2DV and subscribes OnGotoTime_Click, and LoadLayoutLP calls SetEventLP, GetProfiles and reads LProfiles. Once these members go, I need to check whether those helpers and that field still have other users, or whether they become dead too. The same check applies to SliceLoadFailureMessage, which stays here and is probably still used by the other layout loaders.

Some removed members carry behaviour that I must confirm is not the only copy. Recent-model menu rebuilding, the refresh that resets TimeArray.Tolerance from the minimum output step, and input and time propagation to child forms through IFormInputUpdater and IFormTimeUpdater all fall in this group. If any of these is live elsewhere, fine. If it is the only implementation and something still reaches it, it must stay. The search decides that, not the naming.

For verification, the solution has to compile with no dangling handler references in the designer files. A smoke check should open the main window, use the menus and toolbar that remain, and load time-series, vertical-profile and longitudinal-profile layouts through whatever entry points are still wired. Changing models and refreshing output should still update the open views, and the recent-models list should still populate. If any of those regress, one of the removed members was live after all.